Traders want an "Easy" order panel (Settings.TrPanelType "Easy"): the "Pro" panel reduced to account, instrument, quantity, price, buy/sell at price or market, and cancel, with hot keys, order book, chart and tables working as in "Pro". Switching between "Easy" and "Pro" must actually swap the panel.

When the panel type is set, the "Pro" branch returns early if TradingPanel is CtlTradingPanel, so choosing "Pro" again does not rebuild a panel that is already there. The "Easy" panel I am adding is a sealed subclass of CtlTradingPanel that only hides controls and moves and resizes the rest. That way every order, cancel and position action stays shared with "Pro" rather than being copied. But an inheriting panel passes that `is` test. A user who moves from "Easy" to "Pro" would keep the reduced layout, because the branch would return without replacing anything.

I will keep the early return and exclude the lite subclass from it explicitly. I could compare GetType() to typeof(CtlTradingPanel) instead, but that would start rebuilding for any other subclass that is meant to count as "Pro". The "Easy" branch probably needs the matching check on the lite type, and I still need to look at it. While I am in this file I will also drop the unused using directives. A test should pin down three things. "Pro" to "Pro" leaves the same instance. "Easy" to "Pro" replaces it with a full panel. "Pro" to "Easy" yields the lite panel.